The spatial tree container has several robustness gaps. Removing an object from a node throws when a stored entry's object is null. Collecting nodes throws when the tree has no top node yet, so an empty tree cannot be queried. Adding the first object to an empty tree dereferences a missing root. After the root is rebuilt, either by growing to fit a new extent or by a full rebuild, a cached traversal starting point can still refer to the discarded tree. These cases should work quietly, without exceptions or stale state.

Today a node's Remove does RemoveAll with a predicate that calls m_pObject.Equals(pObject), and the doc comment even warns that a stored null throws. I want to compare with EqualityComparer<TYPE>.Default instead. It treats null on either side correctly and still uses the type's own Equals otherwise, so duplicates are still all removed. I also update the comment. The node-gathering routine clears rNodes and then pushes TopNode onto a QStack without checking it. If TopNode is null, the walk reaches a null node, so I return right after clearing. The output is then empty, which is the sensible answer for an empty tree.

The add path checks crObjectExtent.IsContainedBy against pNode.m_sBBox. When the tree is empty, pNode is probably null, and that access throws. Folding a null check into the same condition sends the empty case into the existing "rebuild the root around everything" branch. That branch already collects the current objects and builds a new top node from the combined box, so I don't need a separate first-insert path. That branch replaces TopNode, and so does the full rebuild that copies boxed objects out through EnumerateBoxedObjects. In both places startTraversalNode is a cached node inside the old tree, so I reset it to null when the root changes. Where the cache is read probably needs a look to confirm that null means "start from TopNode".

Tests should cover these cases. Removing when the stored object is null should work, and removing one value should drop every duplicate. Gathering nodes on an empty tree should return an empty list. The first insert into an empty tree should create a root that contains the extent. After an insert that grows the root, and after a rebuild, later lookups should start from the new root and not the old cached node.